The chord-shape parser is fragile with malformed fret entries. A non-digit followed by enough digits can wrap the running value back to a non-negative fret and be accepted. Non-ASCII characters reach the digit check before the ASCII test. Every entry that is not X, not empty and not all ASCII digits should get the "is neither a fret nor X" error. The string-splitting code is also wordier than it needs to be.

The current code builds `frets` by allocating one slot per character when there is no "-", filling it from `Substring`, and then overwriting the whole array with `Split('-')` when there is one. A one-line conditional does the same job. The real problem is in the per-string loop. `fret` starts at 0 and each character sets it to `fret * 10 + bfz(ch)` or to -1000. It is not sticky, so in an entry like "a" followed by many digits the -1000 keeps being multiplied by 10. With enough digits, int overflow can wrap it to a non-negative value that passes the `fret < 0` check. Separately, `Module1.bfy((sbyte)ch)` runs before `ch < 128`, so a non-ASCII character is truncated to an sbyte and handed to `bfy`. What that does is unclear and worth avoiding.

My fix makes the failure sticky. Once `fret` is -1 it stays there, and `ch < 128` is tested before calling `bfy`. An empty entry starts at -1, so one `fret < 0` test replaces the separate length check. I move the X test ahead of parsing, since X never needs a numeric value. Very long all-digit entries can still overflow, and I'm not addressing that here. Tests should cover "X" and "x", an empty dash-separated entry, a letter followed by many digits, a non-ASCII character, and valid dashed and undashed shapes.